After a refresh, the fixed arrangement grid and the fixed detail grid should reselect the previously selected row, or fall back to the last row when the result is shorter. Today that fallback fails when the old index is exactly one past the new end, or when the old index is 1.

Both grids follow the same pattern. If the remembered rowIndex still fits, that row is selected and made the current cell. Otherwise an else-if is meant to send selection to the last row: it sets _selectRowIndex to Rows.Count - 1, as the detail grid does and as the comment on the arrangement grid describes. That condition uses strict comparisons, rowIndex > 1 and rowIndex > Rows.Count, so it misses two cases. When rowIndex equals Rows.Count, the index is already out of range but is not treated as past the end. When rowIndex is 1, the fallback never runs. In both cases neither branch fires, and the fallback selection is lost.

I am changing both comparisons to >= in both grids, which keeps the existing structure in place. The first branch probably already guards rowIndex < Rows.Count, so the two branches now meet without a gap. One thing I still need to check is an empty result. There, Rows.Count - 1 is -1, so I should confirm what the code after the fallback does with that value. Tests should pin down three cases: a result shrinking to exactly rowIndex rows, rowIndex 1 with only one remaining row, and an unchanged index that is still in range.